The test harness builds no side-view boss HP window. A boss fight that opens the bar, or syncs the boss's name, HP and icons into it, has nothing to act on. A boss fight therefore can't be exercised end to end in tests. The harness should provide that window, built the way the game's scene holds it.

The method that builds the level's UI windows ends with PadlockWindow, LevelCompleteWindow and PortalProgressWindow. It builds no cWindow_BossHPBrilalor, so cWindow_BossHPBrilalor.mSpecificClassInstance has nothing behind it. A boss's fight start opens that bar. The boss then syncs into its name text, its progress bar's main image and its attacking and can-take-damage icons with no null checks, so every piece has to exist. I'll add a builder for it alongside the others, using the same Add/UI/Parts helpers. It creates mTextName and mProgressBar, and m_Image_Main under the bar. It also creates both icons, each with its m_Image and m_Fader. Building only the window and leaving its children empty would fail as soon as the fight syncs.

A new boss test needs this. It also needs CombatTests.Seated to accept a level, and PuzzleTests.Part and StoryWindowTests.ClickUntil made internal. The test should pin down a few things. The bar starts closed and opens when the fight starts. It shows the boss's name and HP. The player's shots lower the HP. The bar closes again when the boss dies.